The Morris block of this formula computes a buying-pressure ratio from each bar's open, high, low and close, smooths it with EMAs of 5 to 100 bars, and counts how many of the twenty smoothed values sit at or above 50. When a bar has no range, because the high equals the low, the ratio divides by zero. That bad value then runs through every EMA, so the flags and the 0–20 Total stop meaning anything from that bar on. Flat bars are common on thin or halted symbols. The indicator should treat them as neutral and keep producing sensible values.

Right now each of the twenty flags A1m to A20m repeats the same expression, ((H - O) + (C - L)) / (2 * H - 2 * L). The only difference between them is the EMA period, which runs from 5 to 100 in steps of 5. Each result is scaled by 100 and tested with >= 50, which gives 1 or 0. Total adds the twenty flags, and the comment says DALDARA 1 compares it with the prior bar. The denominator is zero whenever H equals L. That happens on a bar with no range, such as a one-tick bar, a suspended session, or padded data.

I'm not sure exactly what FormulaData division gives for zero over zero or for a nonzero value over zero. It is probably NaN or an infinity. Either way, an EMA is recursive, so one bad input stays in every later value of that EMA. After that, the >= 50 comparisons either come out false or come out wrong, and Total drifts from its real count with no warning. Because all twenty flags share the same raw ratio, one flat bar damages all of them at once.

My plan is to compute the ratio once as its own series, MR, and guard it with IF(H > L, ratio, 0.5). Then all twenty EMAs read from MR. That puts the guard in one place instead of twenty copies of the same expression, and it removes the risk of fixing most copies and missing one. I could clamp the denominator with a small epsilon or with a MAX. But that gives a huge or arbitrary ratio on flat bars, which would still push the EMA around. A per-flag guard would repeat the same duplication I'm removing. I choose 0.5 because it is the neutral midpoint. Times 100 it is exactly the threshold of 50, so a flat bar pulls the average toward "no opinion" instead of toward buying or selling. The literal needs a (FormulaData)0.5 cast so IF gets two series arguments and picks the right overload.

There are a few edge cases. IF probably still evaluates the division across the whole series and then throws away the flat-bar results. That is fine as long as the library doesn't throw on division by zero, and it probably doesn't, since the current code already runs. The condition is H > L, not H != L. So a malformed bar with H < L also falls back to 0.5 instead of producing a negative or odd ratio. On normal bars where O and C lie between L and H, the ratio stays in [0, 1], and the new code gives exactly the same values as before. Flag results on data without flat bars should not change.

Total, the DALDARA comparison, the fills and the divergence lines above this block stay the same. I'm giving MR a Name the same way the flags have one. I still need to check whether naming a series makes the formula engine expose it as an output line, or whether it is only a label. If it becomes an output, I may need to hide it so the chart doesn't gain a stray plot.

A test should feed a price series with at least one bar where H equals L in the middle, and one at the start where the EMA seeds. It should check that every flag stays 0 or 1, that Total stays finite and within 0 to 20 on every bar after the flat bar, and that MR is exactly 0.5 on the flat bar. A second check on ordinary data should confirm that MR and Total match the old calculation bar for bar.